Several scripts wrap calls to Instantiate in explicit casts, either (GameObject), (MasterAudioGroup) or "as GameObject". These casts are redundant now that Instantiate returns the same type it is given. They add noise and can hide type mistakes. Remove them so the intent reads plainly.

In ObjectPool, the method that registers a pooled object calls Instantiate twice and casts each result to GameObject. The first call copies obj into localPrefab. The second, inside the loop that runs amountToBuffer.Value times, copies localPrefab into each pooledObject. Both arguments are probably typed as GameObject, so the generic overload of Instantiate already returns GameObject and the cast does nothing. I drop the casts and leave everything else alone: naming, SetActive(false), reparenting under containerObject and PoolObject all stay the same.

I apply the same cleanup to the matching call sites in ObjectInstance, PennyController and MasterAudioTest. In PennyController, swapping "as GameObject" for the generic return also means a wrong type now fails at compile time instead of quietly giving null. I still need to check that objectToInstantiate, pennyPrefab and newGroupPrefab are declared with the concrete types; otherwise the non-generic Object overload would be chosen and the assignments would not compile. Runtime behaviour should not change, so a successful compile plus existing pool behaviour is what to check.